The Y-axis code for the pressure and temperature graphs assumes five divisions everywhere. The number 5 is typed straight into dozens of span and range calculations: the span is the range divided by 5, and the range is rebuilt as start plus five spans. Nothing ties these places together, so changing the number of gridlines means finding and editing every one, and a missed spot makes the labels and the plotted range disagree. The division count should be defined once and used by every calculation, and today's five-division axes should look exactly the same.

Today each Y-axis routine works out its own span and range with a literal 5. For pressure, the autoscale path sets StartYPAx to 0, EndYPAx to the integer pressure maximum times PressCofficient, and YPSpanNow to the difference over 5. The manual-range path rebuilds EndYPAx as StartYPAx plus YPSpanNow times 5, raises the span to at least 1, and, when the end passes the unit maximum (times 10 when comboBoxPEntity1 index 1 is selected), pins the end and moves the start back five spans. The temperature unit-switch code only adds the 3.2 or 0.2 offset back when StartYTAx plus the offset plus five spans stays within TEMP_CELSIUS_MAX. It then always sets EndYTAx to the start plus five spans.

The problem is not a wrong result but a number repeated with nothing linking the copies. The same 5 shows up in the temperature fitting, the low and high clamping, the textbox handlers, and here. If the count changes in one place and not another, one routine divides by one count while another multiplies back by a different one, and the axis no longer spans the labels. I want one named constant, DIV_NUM_Y, as the single source of the Y division count, and every "times five" and "divided by five" for the Y axes should use it.

I am keeping the value at five so nothing visible changes. A count worked out from the axis height is the obvious alternative, but it would change today's tick layout and the span rules, such as the minimum of 1 for pressure and 0.1 for temperature, that were tuned for five divisions. The constant's type needs care. YPSpanNow = (EndYPAx - StartYPAx) / DIV_NUM_Y must keep its current behaviour, so I need to check the declared types of EndYPAx and StartYPAx to make sure the division does not become integer division or stop being one where it was. Several handlers in other files still divide by the literal 5f while multiplying by the constant. Those divisions, such as the PH and PL textbox recalculations and the temperature textbox code, still need a look so the pairs match. Comments that say "five spans" will go stale if the count ever changes, so their wording may need softening.

Most edge cases are inherited. The clamp to the pressure maximum with the kPa factor and the TEMP_CELSIUS_MAX guard in the offset branches now scale with the constant, while the span floors stay fixed at 1 and 0.1. With the value at five they give identical numbers, including float rounding, because the arithmetic order does not change.

Tests should show that the current behaviour is unchanged. The temperature fit from 20 to 45 should still give a span of 5. An axis ending at 33 with a rounded span of 2.6 should still start at 20. Pressure autoscale should still give a span of one fifth of the scaled maximum. A lower-limit change that pushes the end past the maximum should still pin the end and put the start exactly DIV_NUM_Y spans below it. I would also assert that EndYTAx minus StartYTAx equals YTSpanNow times the division count after every path.